The archive type lookup can return another application's archive type. This happens when that archive type is already cached under its bare id. A lookup should only ever return an archive type that belongs to the asking application. Anything else leaks data across tenants and can make update and delete checks behave inconsistently.

In the archive type service, GetAsync goes through _cacheService.GetOrCreate with a key built only from the archive type id. The database query does filter on ApplicationId. But once the owning application has loaded the entity, the entry sits under the id alone. A second application asking for the same id gets the cached entity back instead of null. The fix is to make the cache key match the query, so BuildCacheKey takes both applicationId and id. InvalidCache also has to take applicationId, and SaveAsync, DeleteAsync and DeleteManyAsync have to pass it through. That way the key they evict is the one GetAsync wrote. The master key stays as it is.

In the test for foreign ids, I first call GetAsync for the owner and assert a result. That primes the cache. Then I call GetAsync for a different application and assert null. This pins down that the cached entry cannot leak across applications. The record and record collection tests get the same check, and those services probably need the same key review.